The audio test sends the login and background music messages by bare numbers (100211 and 100208). This hides what each message means and can drift silently if the ids change. The test should name these messages by their meaning.

Today the audio test calls MsgDispatch.SendMsg with the literals 100211 and 100208. A comment names UIMsgReceive.PlayDengLuSound as the sender of the first, but a reader still cannot tell which message is which without looking up the numbers. If the project renumbers these local message types, the test goes on sending ids that no longer match, and the failure would be hard to trace. The other tests are moving to named ids in the same way, using InterMsg.InterProtocol constants for the server protocol numbers and an InterGhost constant for the player type.

These two are local UI messages rather than server protocol, so I use the LocalMsgType names: PLAY_LOGIN_SOUND and PLAY_BACKGROUND_SOUND. I should confirm that those constants really hold 100211 and 100208 before I swap them in. The assertions stay as they are: the clip name "audio_1003", volume 0.5f and the login slow-down. The test's behaviour should not change at all, only its readability.